When the till is launched from a directory other than its program folder, such as a shortcut with a different "Start in" or another process starting it, CMBC payment initialisation fails. The certificate files are reported missing even though they sit in the CMBCCert folder next to the executable. Initialisation should find them no matter where the till was started from. The lock screen dialog should also be released once it closes.

The CMBC init code builds the three certificate paths (cmbcTest.cer, cust0001.cer and the .sm2 file) from System.IO.Path.GetFullPath("."). That resolves against the process's current working directory, not the folder holding the executable. When the till is started from elsewhere, each file check logs a missing file and returns before cmbc.BwCmbcInit runs, so FrmCommon.StaBwCmbcInit is never updated. The files ship beside the program, so the fix is to anchor the paths on Application.StartupPath. That avoids changing the working directory at startup, which could affect other relative paths. I keep the same "\\CMBCCert\\..." suffixes and the same early-return behaviour for missing files, and I rewrite the comment so it no longer describes the old defect. Other relative-path uses in the project probably deserve a look, but they are outside this fix.

Separately, the lock method shows FrmLock with ShowDialog and never disposes it. A form shown modally is not disposed when it closes, so I dispose it after ShowDialog returns. The FrmLockClose callback has already run by then. A test should start the till with a different working directory and confirm that BwCmbcInit is reached.